The PostgreSQL parser code is cluttered with casts that do nothing. `this` is cast to `SqlParser`, `BaseParser` or `PgParser` inside `PgParser` itself, bit-flag constants are wrapped in `(uint)`, and values are cast to the type they already have. This noise makes the matching logic hard to read and review, and it buries the casts that actually matter. I want these redundant casts gone from the parser sources. The code should be easier to follow, and parsing behaviour, error reporting and recovery must stay exactly the same.

These methods belong to `PgParser`, which other code declares as a partial class deriving from `SqlParser`. Every keyword check passes `(SqlParser)this` to `MλMatch<RObjectType>`, for example for `_Tokens._TABLE`, `_MULTISET`, `_LATERAL`, `_ARRAY`, `_WHEN`, `_ALIAS`, `_FOR`, `_AS`, `_LPAR` and `_RPAR`. Every node construction goes through `((PgParser)(this))`, as in `CreatePgExprByQuery`, `CreateWhenClause`, `CreateAliasParameter`, `CreateAsColumnDefinition`, `CreateAsCorrelationName` and `CreateSqlTableElementList`. The alternative-tracking flags are set with `f |= (uint)(1 << n)`, and the positional-parameter path writes `((SqlExpr)_1) as SqlDollarExpression`. None of these casts changes a type the compiler would infer on its own. They hide the structure of each alternative.

I plan to remove each cast and keep everything else as it is. Another option is to restructure these methods by hand, for example by collapsing the repeated null-check-then-match expression into a helper. That would touch control flow that depends on the order of `MoveNext`, `MλFailed`, `SyncParent` and the reset of `f`, and it would make review much harder. A pure cast removal can be checked by eye, one spot at a time. The other parser files that change with it follow the same rule: they drop `(BaseParser)this`, `(string)` on a literal, casts on returned values, and `(object)` before null comparisons.

Each removal has to stay meaning-preserving, so I check the conversions. Passing `this` where the parameter expects a base type is an implicit reference conversion. I still need to look at whether `MλMatch` has overloads that could now bind differently once the argument's static type is `PgParser`. Calling `CreateX` on `this` rather than on `(PgParser)this` is the same call, because `this` is already `PgParser` inside this class. For `f |= 1 << 2`, the right side is a constant int expression. If `f` is a `uint`, the constant is non-negative and converts implicitly in a compound assignment, so the flag values stay the same. For `_1 as SqlDollarExpression`, the comment already says `PositionalParameterReference` returns a `SqlExpr`, so the inner cast is an identity.

The trickiest spot is the `Seq<ISqlTableElement, PgParser, SqlColumnDefinition>` call, where `(Factory<SqlColumnDefinition>)SqlColumnDefinition.Factory` loses its cast. The generic arguments are explicit, so the parameter type is fixed. If `Factory` is a field or property of that delegate type, the cast is an identity. If it is a method group, it still converts to the known delegate type. I should confirm which it is, and check that no second overload of `Seq` becomes ambiguous. The lambda passed as `SequenceElementParser` is left as it is, because its explicit parameter types do real work.

Beyond this file, I need to sweep the remaining parser sources for the same patterns so the cleanup is consistent. Comments that explain precedence, resets and recovery stay word for word, because they describe behaviour that does not change. Nothing public is renamed or added.

For verification, the project must build with no new warnings or ambiguity errors, and the existing parser tests must pass unchanged. The tests should pin down several cases. A FROM item with each of the TABLE/MULTISET/LATERAL/ARRAY keywords should produce the same trees and errors. A WHEN clause, an ALIAS FOR declaration with both a `$n` parameter and a name, and the three AS correlation forms (AS name, bare AS, bare alias) all need coverage. A column definition list in parentheses should be tested both with and without a closing `RPAR`, so the recovery and reset paths are exercised as well.